The BusinessRule project does not build against the current RuleDataAchieve and KernelDev assemblies. The VelneRo partial class, among other files, imports namespaces that no longer resolve: KernelDev.Interface and several RuleDataAchieve sub-namespaces such as BUILD, BD, CA, COMM and Report. Its parking queries also pass DbParamtersEnum members that don't exist. The parking standard lookup, the parking-hand update and the parking-hand filter calls need to compile and map to the operations the data layer actually defines, so the business layer builds and these queries work again.

VelneRo builds its parking queries through RDAHSPRParking and RDAHSPRParkingHand. It calls SQLParamters with DbParamtersEnum.FilterStandard, tUpdate and ExcelFilter, and the enum in KernelDev.DataAccess no longer has those members. The file also carries using directives for namespaces that are not available: KernelDev.Interface and RuleDataAchieve.BUILD, BD, CA, COMM, SFESM, CHAGE, CHCON, Report and SettlePrice. The types it uses come from KernelDev, KernelDev.DataAccess, RuleDataAchieve and RuleDataAchieve.HSPR, so I keep those four imports and drop the rest instead of trying to restore dependencies that nothing here needs.

For the enum values, I could add the old names back to DbParamtersEnum as aliases. I'd rather point each call at the member the data-access class now switches on. FilterStandard becomes Standard, tUpdate becomes UpdateType, and ExcelFilter becomes FloorFilterAll. The sibling files follow the same pattern, mapping Add and EInsert to Insert, NewSelect and EFiter to Filter, and DeleteByKey to Delete. The risk is semantic. A member that compiles can still select a different SQL branch. I still need to look at the switch statements in RDAHSPRParking and RDAHSPRParkingHand to confirm that Standard, UpdateType and FloorFilterAll build the same statement the old names did, and that the extra integer arguments (0, "" and 0, 0) are still read the same way.

The other BusinessRule files get the same treatment, and the whole project should compile cleanly afterward. A test should run each of the three parking methods against a known Item. It should check that the standard lookup returns the expected rows, that the hand update changes only the intended type field, and that the floor filter returns every matching row rather than a narrower subset.